Two spots in the XLS writer are harder to read than they need to be. The column-width conversion holds the font offset's remainder in a throwaway temporary called `tmp`. The cell-range routine uses a flag named `p` with no clear meaning. This is a readability cleanup, and behaviour must stay exactly the same.

In the width conversion, `tmp` holds `p % 6` and is used once, as the index into `tmpCol`. Putting the expression straight into the index removes a meaningless name, and the result does not change. In the range routine, `p` starts at 1 and is set to 0 when the packed position `sp = sy << 8 | sx` falls before `sPoint.value` or after `ePoint.value`, which also stretches the bounds. `GetXfAddr` is looked up only while the flag is still nonzero. So the flag means "this cell was already inside the recorded range," and `inRange` says exactly that.

The flag's name clashes with no other local, because `p` in the width function belongs to a separate method. I am keeping the int type and the `!= 0` test rather than switching to a bool, so the control flow stays the same. Nothing outside these two methods needs to change. Existing output tests should still pass, since widths and XF lookups are computed the same way.